There is no test today for partial returns where a returned line's quantity is edited through the FB_Tedd count dialog before the return is saved. We want one that confirms the return total and the stock both reflect the edited count, so that regressions in that edit path get caught.

The existing UI tests cover saving a partial return ("برگشت جزئی") and reopening a saved return. They never cover changing a line after it lands in GV_FactorBargasht. That edit goes through the grid's context menu item مشاهدهفرمبرگشتجزئیToolStripMenuItem. The item probably reopens the FB_Tedd dialog, and the user retypes the quantity there. If the form kept the first count, both Txt_MablaghBargasht and the lot's Mojoodi would come out wrong.

I'm writing the test from the existing helpers: Sale, Bargasht, Part, Menu and Tedd. FB_Tedd appears twice in this flow, once when the part is added and once during the edit. So the dialog handler pulls the counts "3" and then "2" from a queue in order, without separate handlers per appearance. I read the total inside the form callback, before the return is saved. The test then checks that the total is "2000" and that Mojoodi is 8.0 after saving. This assumes Sale's setup yields those figures for a return of 2, which I still need to confirm against the sale fixture.